This file no longer builds against the current shared enums. It still uses member names for the row-number column type, the license policy type and the log subject that the shared library apparently no longer provides. It should compile again, with the same behaviour, using the enum names the rest of the solution now uses. Until then, every project that depends on it is blocked.

The file refers to AlfaValueType.Int for the row-number column, AlfaLicensePolicyTypes.UserCount in the policy-type comparison, and LogSubjects.Super for the consumption-query info log. The neighbouring files are moving to the current names: Integer and Boolean instead of Int, Bool and the e-prefixed forms, and subjects such as General, Server and Debug. So these three names probably no longer exist, and this file fails to compile. The smallest fix is to point each reference at the member that exists now: Integer, UserLoginPolicy and General. I won't add aliases to the shared enums for the old names, because that keeps the stale names alive.

Integer and General are plain renames or a neutral log subject. For UserCount, I still need to check that UserLoginPolicy is the member that means what UserCount meant, so that the comparison picks the same branch as before. If it doesn't, I'd be quietly changing which path runs. Other references to these old names elsewhere in the solution also need to be updated. A test should check that the dataset gets an integer row-number column next to the string columns, and that the matching policy type still takes the same branch.